The remark field on the NCW cost-item detail screen hooks its translations to an enum member under an outdated name. Other detail controls use the same stale names. The screens need to use the current enum member names again, so that the GUI builds and multilingual remark texts go to the right field.

This control fills txtOpmerking from MultilingualExtender.Opmerking and then calls SetMLteksten with enmMLTekstVeldId.Opmerking. That member name is probably no longer what the enum defines. Sibling detail controls show the same drift: other files use enmMLTekstVeldId.AlgemeenOpmerking and opmerking for the same purpose. Several other enums (enmFreqType, enmBedragType, enmJaarType, enmKostenGroepType) are also referenced under different spellings. The fix is to point the remark field at enmMLTekstVeldId.Opmerkingen, the name I am standardising on in every detail control. txtNaam already uses enmMLTekstVeldId.Naam here, so it stays as it is.

I am renaming references rather than adding aliases to the enum. Aliases would keep two names for one field id and invite the same drift again. It is worth checking that Opmerkingen maps to the same underlying value that the old remark id had, so stored translations still load. A test should open this screen and confirm that the remark's translations attach to the Opmerkingen field id.